The paired-device code makes an extra copy of the paired list that it does not need. One of these copies runs on every advertisement, so it allocates for nothing on a hot path. I want that waste gone, with the same results for filtering and for the paired-id check.

`GetPairedDevicesNative` can already be assigned straight to a `List<IDevice>`, so it probably returns a list. Even so, both callers wrap the result in `.ToList()`. One caller builds the filtered device list: it iterates the paired devices and keeps all bonded devices when there are no stored GUIDs, or only those whose Id is stored otherwise. The other caller checks whether an advertising device's id is paired. That check runs on every advertisement and reads the paired list each time. In both places the second copy only adds allocation. I'll drop the extra call in both spots rather than cache the paired list, because caching would change when newly bonded devices are seen.

The one case to confirm is whether the returned list is fresh or shared. A copy would only matter if another thread or callback could change the list while the foreach runs. The loop itself only appends to its own `devices` list, so it never touches the source. I should look at `GetPairedDevicesNative` to confirm it builds a new list each call. Tests should pin that the filtering result is the same with and without stored GUIDs, and that the paired-id check still returns true for a bonded id and false for an unknown id.